The vignetting bitmap source has explicit casts that do nothing, and the compiler or IDE analysis reports them as redundant. In its three pixel loops, each colour channel is cast to float before it goes into the lerp, even though it already converts implicitly. The same kind of cast noise turns up in other imaging sources. We want these warnings gone so that real diagnostics stand out and the arithmetic is easier to read. Pixel output must not change: every vignetted tile should come out exactly as it does today.

In `VignettingBitmap`, three loops apply the vignette, and they all work the same way. For each pixel they compute a weight `a`. That weight is the distance of the normalised pixel position from a centre point, doubled and capped at 1. Each of R, G and B is then replaced with `MathHelper.Lerp((float)channel, channel * env, a)`, clamped to `0..ushort.MaxValue` and cast back to `ushort`. The first loop measures from a literal `(0.5, 0.5)`. The other two measure from `centerPoint`.

The `(float)` on the first argument is redundant. The channel is a `ushort`, which converts implicitly to `float`. The second argument, `pixelPtr->R * env`, is already a float expression because `env` scales the channel. So the call should resolve to the same float overload with or without the cast, and the analyzer flags it for that reason. Nothing is broken. The aim is to stop drowning the diagnostics list in cast warnings, and the same cleanup is being done elsewhere: a mask blend in another bitmap source, the bilinear interpolation in `RotatedBitmap2`, and integer casts in `MultiScaleBitmap`.

I'll drop only the first-argument cast in each of the nine channel assignments. The outer `(ushort)` has to stay. `Clamp` returns a float here, and narrowing float to `ushort` is an explicit conversion, so removing that cast would not compile. I'm also leaving the `(float)` around `Math.Min(...)` for `a` alone. That one narrows a double to a float and changes the type, so it isn't redundant. The `(double)` casts inside the `Point` constructor are probably needed as well, to keep the coordinate product in double precision, and they aren't part of this cleanup. I considered pulling the repeated lerp into a small helper, but that is a refactor rather than a cast cleanup, so I'm not doing it here.

The edge case to check is overload resolution. If `MathHelper` has an integral `Lerp` overload that returns a `ushort`, which `RotatedBitmap2` hints at, then removing the cast might in principle change which overload is chosen. Here the second argument is a float, so an overload taking integers for both endpoints shouldn't apply, and the float version should still win. Even so, I'll confirm in the IDE that each call binds to the same method before and after. The clamp still bounds the result, so `env` values above 1 can't wrap the `ushort`. Alpha is not touched in these loops, and that doesn't change.

The edit stays inside the three loop bodies. The signatures, the weight computation and the pointer stepping stay as they are. Other files carry their own matching cleanups. For the rest, I need to check that each removed cast was actually redundant in context rather than assume it, especially the `(ushort)` casts in `RotatedBitmap2`, which only compile without the cast if `Lerp` there already yields a `ushort`.

For testing, the important property is that the output is bit-for-bit identical. A test should render a vignetted tile through each of the three code paths, including a tile away from the origin so that the `rect.X`/`rect.Y` offsets matter. It should then compare the R, G and B values against values recorded before the change, with no tolerance. It's also worth covering an `env` above 1 on a bright pixel, to show the clamp still keeps values at or below `ushort.MaxValue`, and one pixel right at the centre, where `a` is 0 and the channel must come back unchanged.